Fuel orders that the office sends as record 30 need to appear on the fuel loading page of the stop they belong to (issue 19). Such a record carries article, quantity, unit and order number but no unloading stop yet. Drivers open that page to load fuel, so the order has to be listed there under its article with the right order number, target quantity, unit and pickup number. There also needs to be an automated check that this keeps working.

Issue 19 is about fuel orders the office sends as record 30 without an unloading stop. Whether they reach the fuel loading page depends on how `NachrichtVerarbeiten` stores such a record and how `CBrennTreibstoffeLaden` collects its articles for the stop in `CBcSetup.Instance.m_strTourPosID`. I still need to check both paths. I want a regression test that goes through the real pipeline: feed a record 30 into the message processor, then build the page and inspect the article list it fills.

The record is tab-separated with 89 fields. From the fields I set, f[1] probably holds the order number, f[2] the stop, f[3] an empty unloading stop, f[10] the quantity, f[23] the unit, f[36]/f[37] the article number and name, and f[45] the pickup number. f[31] I set to "0". I give the order number and stop unique ids via `NewId` so the test doesn't collide with other data in the session. The page reads the current stop from a global setting, so I swap `m_strTourPosID` temporarily and restore it in a finally block. The constructor runs on the UI thread through `FormsTestPlatform.OnUiThread`, and I dispose the page the same way afterwards.

The test should pin down a few things. Exactly one article "HEL" is listed, and it has exactly one `LADEN_AUFTRAG`. That order carries `strAuftragNr` equal to the order id, `dMengeSoll` 3000, `strEinheit` "L" and `strAbholNr` "B1". Using `Assert.Single` catches duplicates as well as absences. The empty unloading stop is the edge case that matters, since that is exactly how the office sends these orders.